The loss-bill domain (Save, Pass and the posting call) still uses its own names for audit status, message type, auditing result, handle state and error type. The other stock bills, such as allot, allot-price and other-in, are moving to one shared vocabulary: OriginalDraft, TurnDown, NoNeedAudit, Auditing, WaitAudit, AuditedPass, WithError, WithOk, WithAuditConfirm and so on. The loss bill should speak that same language, so that it builds against the shared types and its results look like every other bill's to the client. Its approval behaviour should not change.

Today the loss-bill Save and Pass paths branch on IfAuditStatus values such as SubmitFail, WaitingSubmit, NoAudit, BatchAuditing and Audited. They read auditing results as ValidationError, Auto, Skip and None. They reply with MsgType.Error, Success and Auditing, and with BillHandleState.Unknow and None. The posting catch block throws with ErrorType.Data. Each bill domain seems to have grown its own spelling of these ideas. The allot bill even uses Chinese member names. The sibling bills are moving to one common set, so this file has to follow, or it will disagree with the shared enums and with the client that reads the results.

The work is mostly a mapping, and I have to keep it faithful. The "reset to draft" pair, rejected and waiting-to-submit, becomes TurnDown and NoNeedAudit, and the target becomes OriginalDraft. The "currently under review" pair becomes Auditing and WaitAudit. "Already approved" becomes AuditedPass. On the result side, the verification-failure branch becomes AuditingResult.Error. The "an approval scheme took it" branch becomes WithAuditConfirm. The "no scheme or skipped" pair becomes NotMatchConditions and Success. Message types become WithError, WithOk and WithAuditConfirm. I could pick names per branch by guessing, but I want to use exactly the pairs that OtherInBill and AllotPriceBill use in the same positions. Then the client sees the same shape from every bill.

A few values change meaning, not just spelling, and I accept that on purpose. When verification fails, the handle state becomes BillHandleState.Error rather than Unknow. In the approval-confirm case it becomes Success rather than None. Both match what OtherInBill now returns. In the posting failure path I use ErrorType.PassError instead of Data, because that catch wraps the pass procedure. ThrowError is called with true there, so it still always throws.

I need to keep one round trip intact. In both Save and Pass, the skip/no-scheme branch writes UpdateStatus as NoNeedAudit, where it used to write WaitingSubmit. The status check at the top of both paths must then turn NoNeedAudit back into OriginalDraft. It does, because NoNeedAudit is in the same reset pair, just as WaitingSubmit was. If I mapped those two differently, a bill saved without an approval scheme would be stuck on the next edit.

The asymmetry between Save and Pass stays. Save refuses AuditedPass bills. Pass compares the raw ifAudit against AuditedPass, skips verification and posts directly. Pass still commits before returning on WithAuditConfirm. Save still runs its status update on a separate context, and Pass joins the update to its transaction. The default ifAudit in Pass becomes OriginalDraft. The query always overwrites it before use. Several inline comments still name NoAudit, WaitingSubmit, Skip and None. They probably need a later tidy-up, but that is outside this change.

Tests should pin down the following. A TurnDown or NoNeedAudit bill is saved with IfAudit set to OriginalDraft. Auditing and WaitAudit bills are refused with WithError in both Save and Pass. AuditedPass is refused by Save but posted by Pass without verification. An Error verification result gives State Error, Type WithError and the verifier's message. WithAuditConfirm gives State Success, Type WithAuditConfirm and MetaData set. NotMatchConditions and Success write NoNeedAudit and end in WithOk. A failing pass procedure raises a PassError bill exception.